The trackbar control does nothing at runtime. Its properties (Value, Minimum, Maximum, SmallChange, LargeChange, ThumbColor, FillColor, UseSelectable) only store values: nothing is painted, and keys, mouse clicks, dragging and the wheel are ignored. Value is not kept within the range and no change or scroll notifications are raised. The ThumbColor default string is also malformed. I want a working trackbar with a clamped value, keyboard, mouse and wheel movement, ValueChanged and Scroll events that report what kind of move happened, and a painted track, filled part and thumb, including hover and focus feedback.

Right now every public member of Guna2TrackBar is a bare auto-property. Setting Value to 500 with a Maximum of 100 simply stores 500. Setting Minimum above the current value leaves the value outside the range. Nothing ever raises ValueChanged or Scroll. MouseState is get-only, so the control cannot track hover or press. There are no input or paint overrides, so the control draws nothing and reacts to nothing. The DefaultValue for ThumbColor reads "160, 113 225", which has a missing comma and probably won't parse as a color.

I'll route every property through the backing fields the class appears to have already: value, minimum, maximum, smallChange, largeChange, thumbColor, fillColor and useSelectable. The Value setter becomes the single place where clamping happens. It clamps to [minimum, maximum], returns early if nothing changed, and otherwise invalidates and raises ValueChanged. Minimum and Maximum each pull the other bound along so the range never inverts, then re-assign Value to itself so clamping and the event come from one path. That gives the behaviour I want when Minimum is set to 30 while the value sits below it: the value moves to 30. Setting Maximum to 10 afterwards then drags the minimum and the value down to 10 as well. The colour setters invalidate. UseSelectable toggles ControlStyles.Selectable, because storing a flag alone would not make the control focusable. The control should reason about state through the fields, not re-enter virtual getters.

I considered wrapping the stock WinForms TrackBar, but it can't be recoloured, and the whole point of the control is its custom look. So I'll paint it myself with user paint and double buffering. Programmatic changes to Value must not raise Scroll, while user moves should raise it with a specific ScrollEventType. For that I'll use a small helper that remembers the old value, sets Value, and raises Scroll. Keys map as follows: arrows give SmallIncrement or SmallDecrement, PageUp and PageDown give the large variants, and Home and End give First and Last. The arrows need IsInputKey so the form doesn't consume them for navigation. The wheel steps by the range divided by MouseWheelBarPartitions, which defaults to 10, scaled by Delta over wheelDelta. Pressing off the thumb jumps there as ThumbPosition. Dragging emits ThumbTrack. Release emits EndScroll, which doesn't change the value and so doesn't fire ValueChanged.

Geometry needs care. The thumb size is Height minus 2, capped at 16 and at least 4. The thumb's x is (Width − ThumbSize) scaled by (value − minimum) over the range. I compute that in long to avoid overflow, and the range is floored at 1 so an empty range can't divide by zero. ValueAt inverts this around the thumb centre and rounds. Its result may fall outside the range near the edges, and the Value setter handles that.

Painting clears to BackColor and draws a 4-pixel track in FillColor. It then draws the part from the left end up to the thumb in ThumbColor, and the thumb as an ellipse. When the thumb is hovered, the thumb colour probably comes from HoverState.ThumbColor via GraphicsHelper.Pick, falling back to ThumbColor. A focus rectangle appears when the control is focused and IndicateFocus or DisplayFocus is set. The mouse, enter, leave and focus handlers update MouseState and the hover flag and invalidate. The constructor sets the styles, UseSelectable, the partition count, a hover state and a default size. The toggle switch and the animation manager are being filled in alongside this.

Tests should use a 216×20 trackbar, which gives a 16-pixel thumb. Right from the default 50 should give 51, and PageDown should then give 46. A press at x=100 lands on the thumb, so it should not jump. A drag to 158 should give 75. That sequence should produce exactly three ValueChanged events and the Scroll types SmallIncrement, LargeDecrement, ThumbTrack, EndScroll. A press at x=8 should give 0, and a wheel delta of 240 should give 20. The range-clamp sequence should raise two ValueChanged events. A paint test should check that the filled part reaches the thumb.